The scene filler that supplies defaults for a component's unset public fields skips SFX fields that exist but hold no audio clips, and Color fields left at their default. Components are left silent or drawing fully transparent. Both cases should be treated as unset and given usable defaults.

Right now the loop skips a field unless its value is null or a destroyed UnityEngine.Object. SFX fields are probably initialised to an empty instance rather than null, so they count as set and the existing SFX branch never runs. Color is a struct, so its value is never null; a default Color has alpha 0 and draws as nothing. I'll read each value once into a local and work out an "unset" flag. That flag covers null, a dead Unity object, an SFX whose audioClips is empty, or any Color. Then I'll add a Color branch that sets white only when alpha is 0.

Checking alpha in the branch, not in the unset test, keeps the type checks in one place. It also means any colour with non-zero alpha is left as it is. A colour someone deliberately made clear will be overwritten, which seems acceptable for this filler. Tests should pin three things: an empty SFX gets filled, a default Color becomes white, and a non-clear colour is kept.